The asset bundle patch manager builds its download URLs for the version file and for each patch file with a filesystem path helper. On some platforms, Windows in particular, this can produce backslashes or broken URLs, and downloads fail. URLs should always be joined with a single forward slash.

Right now both the version request in the coroutine started with OnWebResponseVersionCB and each per-file UnityWebRequest in the download loop join the server url with Path.Combine. Path.Combine is meant for local paths. On Windows it inserts the platform separator, a backslash, when the base has no trailing separator. It also treats a rooted second argument specially. Neither of those is right for an HTTP address. The fix is to join by hand: trim any trailing '/' from url, then append "/" and the file name. That gives exactly one slash whether or not the configured url ends with one.

I'm deliberately keeping Path.Combine for strPath, the local save location under relativeSavePath, because that really is a filesystem path. I use TrimEnd rather than System.Uri because it is simpler and does not change any query or encoding. A test should check that a base url with and without a trailing slash produces the same request URL, with no backslashes, for both VERSION_FILE and bundle names.